The yearly quantity screen (Pr_Sa_Qty_Year) does not work when it opens with existing data. The pivoted grid, one row per type, department and employee with a quantity column per month, either fails to build or comes up without the stored quantities. Saving after deleting a grid row fails. Validation messages give row numbers that do not match the grid the user sees. The screen should open with the stored quantities in the right month columns, save correctly after deletions, and report errors against the grid's own rows, because this is where users maintain yearly quantities.

Today the non-empty constructor calls LoadData before LoadFields and CreateDataTableTmp. LoadData reads the rows, sets DataTable, sets the primary key and then calls LoadOtherDm, which pivots the monthly rows into DataTableTmp. At that point DataTableTmp does not exist yet. Its Clear call is guarded by a null check, but the pivot block is guarded only by DataTable.Rows.Count, so it probably runs against a null temp table. The order is simply backwards. The field list has to exist first, because the temp table's columns come from FieldCollection. The temp table then has to exist before the read, so there is somewhere to pivot into. I will reorder the constructor to LoadFields, then CreateDataTableTmp, then LoadData if isempty is false, and update the comment to match. I will also extend the pivot guard to require DataTableTmp to be non-null. That protects the other constructor, which never creates the temp table and whose members otherwise rely on the caller. It is a cheaper fix than making every caller create the table. Inside LoadData, I will move SetPrimaryKey after LoadOtherDm. My guess is that it should run once the dependent tables and the temp table are in place, but I still need to check what SetPrimaryKey touches to be sure the move is harmless.

CreateDataTableTmp currently seeds the temp table with "Select TOP 0 TableName.*", which gives it every column of the real table. The temp table is meant to be shaped by FieldCollection with month quantity columns, so dragging in all base columns probably collides with or confuses the columns added afterwards. I will select only PR_SA_QTY_YEAR_ID as the seed.

The column matching in the pivot is plainly off by one. The code takes cds.ColumnName.Substring(IndexOf("TABLEFIELD") + 9). "TABLEFIELD" is ten characters long, so the result still begins with the trailing "D". It then compares that with cdf.ColumnName.Substring(3), and the two never match, so no source value lands in its quantity column. The offset has to be 10, and the same expression appears three times. I will fix all three rather than factor out a helper, because that keeps the change narrow.

When the grid is written back, the loop reads dr[sNameCol] for each month column. On a row the user deleted, this throws, because a deleted DataRow cannot be read by current version. I will check RowState for Deleted before the emptiness test. Deleted rows are then skipped here, which seems right, since this branch produces rows only for non-empty quantities on added or edited rows. Removal of deleted rows still needs a look elsewhere in the save path.

CheckBusinessRules counts rows over base.DataTable, but the user edits DataTableTmp. The error numbers therefore refer to an invisible table with a different row count. I will iterate DataTableTmp instead and keep counting deleted rows so positions line up with the grid. I will change the comment to say so. This assumes DataTableTmp exists whenever the rules run, which holds for the constructor that creates it.

Tests should pin down four things. First, constructing with isempty false on a populated table yields a non-null DataTableTmp whose month columns hold the stored quantities. Second, a source column containing "TABLEFIELD" maps to the quantity column with the matching suffix. Third, deleting a grid row and then saving does not throw. Fourth, a validation failure reports the row position in DataTableTmp, with deleted rows still counted.